Our component editors for the design package (the assist wizard, bitmap list, container, graphic buttons, color and font combo boxes, clock, custom button, custom LImage and others) cannot be handed to the designer as editor class references. The registration code has no reference it can pass for them, so the designer cannot create them. Their context-menu verbs and dialogs then do nothing at design time. Each of these editors needs a ready class reference that the registration code can use, so that right-clicking a dropped component shows the expected verbs and opens the right editor.

Each of these editors is an ordinary subclass of TComponentEditor or TDefaultEditor. It overrides ExecuteVerb and the related verb methods, and it casts Component to its own control type, such as TLMDColorComboBox, TLMDClock or TLMDContainerCtrl. The editing logic itself seems fine. What the editors lack is any class-reference object. In this framework, registering a component editor goes through a value of type TBaseComponentEditor.ComponentEditorClass rather than a plain System.Type. That value carries an FInstanceTypeHandle, which tells the designer which concrete editor to construct. None of the editors in this file provides one. Neither do the wave, string list, shape hint, graphic label, mouse positioner, simple panel, progress, label, label fill and scroll bar editors elsewhere.

The fix I want is one nested subclass of ComponentEditorClass per editor. Its constructor sets FInstanceTypeHandle to typeof(TheEditor).TypeHandle. A static constructor creates a single shared instance and stores it in a public static field, so the registration code has a stable object to pass. I could write a single generic reference class that takes a Type in its constructor. That would be less code. But one metaclass per editor type follows the usual convention, it keeps identity stable if the designer compares class references, and nesting the reference inside the editor puts it next to the class it describes. The body is the same five or so lines each time, so repeating it costs little.

Naming is not uniform. Most references are called something like BitmapListEditorFactory with a static Instance field. A few use short names whose meaning is unclear: uv with atg, uw with ath, ux with ati, uz with atk, and AssistComponentEditorFactory with atc. Registration code elsewhere probably refers to those exact names, so I keep them rather than rename. I still need to check where they are referenced before assuming that.

Inheritance is one edge case to watch. TLMDLabelFillComponentEditor derives from TLMDLabelComponentEditor, so it can reach its base's nested reference. If it were registered through that one, the designer would build the plain label editor and the fill-specific verbs would be lost. It therefore needs its own nested reference with its own type handle, and registration must use that one. The same applies to TLMDBaseGraphicButtonComponentEditor and TLMDCustomButtonComponentEditor, which extend TDefaultEditor rather than TComponentEditor. The mechanism does not care which base is used, but the handle must point at the concrete editor.

A related compile issue turns up in the filter editor in the same package. TLMDFilterComponentEditor declares EditProperty as protected internal override, and that has to become plain protected override to match the base declaration's accessibility; otherwise the package will not build alongside these changes. After that I still need to update the registration routine to pass each static instance in place of whatever it passes now, and to confirm that every editor I touch is actually registered.

For tests, I want to check every editor the same way. Its static instance is non-null once the type is touched. Its FInstanceTypeHandle equals the handle of the editor it is nested in, which matters most for the label fill editor against the label editor. Creating an editor through the reference yields an object of exactly that type. At design time, right-clicking a color combo box, clock, container or button should list the expected verbs, and choosing one should open the right dialog.